In FanChallengeFixtureMenu, the local array that holds the delimiter for splitting the already-seen merchandise string is misspelled "seperators". The misspelling hurts readability and makes text searches for the word miss this spot. It should be spelled correctly, and behavior should not change.

When alreadySeenMerchandise is non-null and non-empty, the method puts a single comma into a local string array named seperators. It then calls Split on alreadySeenMerchandise with that array and RemoveEmptyEntries and builds alreadySeenMerchandiseList from the result. The name is only a typo. The variable is local to this block and is used just once, in the Split call directly below it, so renaming it to separators touches only those two places and cannot affect any other member or file.

I am keeping the array form and the StringSplitOptions overload exactly as they are. Switching to a char-based Split or some other API would be a behavior-adjacent edit that does not belong in a spelling fix. Splitting, removing empty entries, and the later loop over newMerchandise all stay unchanged. No test needs to change. If anything, an existing check that a comma-separated saved list with empty segments still yields the same entries would confirm nothing moved.